Code across the accounting modules sets `Lanlavik.Rights.RightType` with many inconsistent member names for the same meanings: Enabled, Editable, ReadWrite and Modifiable for editable, and Disappeared, Forbidden, Denied, NoAccess and Invisible for hidden. The chatbot access right should use the standard editable and hidden values like everywhere else, so the rights model stays uniform.

The chatbot access right is set in this rights-manager file. It checks the chat feature right through `ManagerDroitsCompta.Droit` and `EstDistributeurLanlavik()` along with an earlier condition, then sets `ChatBotAccessRightFunction.RightType` to `Enabled` when all of them hold and to `Disappeared` otherwise. Those member names don't match the vocabulary being settled on. Other places in the codebase are being switched to `Update` for the editable case and `Hidden` for the hidden case, so I map `Enabled` to `Update` and `Disappeared` to `Hidden`. The condition and both branches stay the same. I keep the stronger "not shown at all" meaning by choosing `Hidden` rather than `ReadOnly`.

Other call sites and the enum definition probably change too and still need a look. A test should pin down two cases: a distributor with the chat right gets `Update`, and a user failing either check gets `Hidden`.